The social-flow tests log in a returning player and go straight to the main menu jobs: gacha, mail, friends, a casino refill, PVP. Now that the tutorial runs for a player whose server record has not finished it, these tests would be walked into tutorial popups instead of the job under test. The tests that drive social and shop jobs should start from a player who is past the tutorial. The casino refill coverage should live with the tutorial flow tests, which already visit the casino page.

Today the test class's login helper starts the host with Program.Start(0) and creates an account for this device through server.World.Create. It hands the player to the caller's setup and then logs in and waits for the main menu. Nothing sets the player's tutorial state, so the game probably treats the player as new and opens the tutorial once the menu appears. Its popups would then sit between the test's clicks and the targets. The class summary even calls the player a returning one, which the server record does not yet reflect.

The fix is to set player.TutorialState to GameTutorialUI.STATE_OVER right after the account is created, before setup and LogIn. That way the server answers the quick login with a finished tutorial. I set it there, not in each test, because every job in this class lies past the tutorial. Setting it before setup also lets a test override it if it ever needs to. The card and page flow tests get the same one-line treatment, and the start tests use a PickCharacter overload that marks every account as past the tutorial.

Casino_RefillGivesPlaysForGold goes. The tutorial flow tests now cover the casino refill across two visits of the casino page, so keeping a second copy here would duplicate it. The summary should point there. The summary still lists "a casino play", so whether a casino test remains in this class needs a look. What the remaining tests pin down is unchanged: each reaches its job's screens with no tutorial popup in the way.